When a left-aligned line of text gets squeezed to fit, its last word can end up past the right edge of the line width. Squeezed left-aligned lines should stay within the width, so that reading pages never have text spilling over the margin.

In BBLayoutLine, a line with LEFT alignment returns early, before any spreading of words happens. That is fine for normal lines. A line whose wordCompressFactor is below 1 is different: its words have been squeezed, so their positions no longer follow the plain left-to-right placement. Skipping layout for these lines probably leaves the last word hanging past the width. I will keep the early return for ordinary left lines, so their look does not change. For squeezed lines only, I will first call layoutLeftAlign so the words are spread to end within the width. That is narrower than sending them through the justify path, and it leaves centred and justified handling as it is.

The test drives a real adventure through several turns: wait, an autoplay link, and two RightArrow key presses. After each turn it checks that every laid-out line's last mesh ends at or before 400.5, which allows a half-unit of float slack on a 400 width. The failure message gives the line's text and its right edge.